The test project has several hand-rolled proxy fakes for host interfaces. VariableValueTests has its own HostObject, and other test classes have HostFake and Fake. Each covers a different slice of behaviour, such as getters, recorded calls, events or extra interfaces. That makes tests inconsistent and the helpers hard to reuse. I want one shared test host object that every test class can use for getters, delegate-backed methods, setters, events, recorded calls and multiple interfaces.

Right now the VariableValueTests file declares an internal RealProxy-based HostObject. Its Of<T> takes an anonymous object whose properties become members. Invoke strips "get_" from the method name and looks the name up. If the found value is a delegate and the call is not a getter, it is invoked with the call arguments. A null result for a value-type return becomes a default instance. The helper does not handle setters, events, Equals/GetHashCode or more than one interface, and it does not record calls. Another test class needs recorded calls and uses a HostFake<T> with .Instance and .Calls. A third uses a Fake built over IPlatformNameProvider plus IPlatformNameProviderEvents.

I am moving HostObject into its own shared file and widening it rather than keeping three helpers. The new HostObject.Of<T> takes extra types, and CanCastTo via IRemotingTypeInfo lets the proxy be cast to every listed interface. Setters store values and add_/remove_ combine delegates, with Raise to fire them. Calls are kept for CallsOf. Equals and GetHashCode use reference identity so the proxy works as a dictionary key. A Func over the argument array allows out arguments. Keeping the existing Of<T>(members) signature compatible means callers in this file need no edits. Only the class and the now-unused Remoting usings go from here.

The other test classes switch to HostObject.Of, CallsOf and the multi-interface form, and their own proxy classes and Remoting usings go away. Tests should confirm that existing getter and delegate behaviour still holds, that unconfigured value-type returns default, and that errors show no recorded calls where expected.